Outside simulator mode the line chart has no real price history, so it stays empty or stale. It should show bars from the live history source. When that history arrives after the chart is already on screen, the chart should redraw by itself rather than waiting for some other trigger.

Right now the bar provider on the active plan is set only in simulator mode, where it is BuildBars. Outside it the provider is null, so the chart gets no history. I'm pointing the non-simulator case at FractalCache.GetBars with the current settings, and refreshing the watchlist when the bridge connects. Fetching bars is probably asynchronous, so the first GetBars call can come back empty. Something has to tell views when the cache fills. FractalCache exposes refresh callbacks for that, and the active plan's C appears to be registered as one, since TradeManager removes it on dispose. I'm not making TradeManager forward redraws to charts. Each LineChart instead subscribes its own Schedule while it is attached to the visual tree.

The subscription belongs in OnAttachedToVisualTree and OnDetachedFromVisualTree, not in the constructor. A static event keeps subscribers alive, and a detached chart must not leak or repaint. Re-attaching has to re-subscribe, and Schedule must be a stable method group so removal matches. A test should check that a refresh reaches an attached chart, that a detached one is no longer notified, and that an attach-detach-attach cycle leaves exactly one registration.